The HUD tests collect log lines by subscribing to Application.logMessageReceived. The test host probably writes Debug output straight to the console now, with warnings carrying a "Warning: " prefix, so these tests no longer observe the lines the game actually prints. They should check the real console text. That means the missing-camera case expects the prefixed warning, and the fall-through catcher case expects its exact sequence of press, hover and click lines. This matters because the tests should pin down what a developer running the game actually sees.

Today two tests in HudTests build a List<string>, attach a callback to Application.logMessageReceived, run the code, and detach it. The unregister is not in a finally, so an exception inside the step would leave the callback attached. The check then looks for a message starting with "No camera found for layer", or for exactly four lines in the fall-through case. If the host's logging probably goes to System.Console and warnings are printed as "Warning: …", the callback route no longer matches what appears. I would rather capture what really reaches the console than keep a hook that may not fire.

I'll add one small static helper in the test class. It takes an action, swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the text split on Environment.NewLine with empty entries dropped. Both tests use it. The camera test wraps only the AddUnitHUD creation and the Step, so the earlier layer change is not captured, and it expects the "Warning: " prefix. The catcher test wraps just UICamera.Touch. System.Collections.Generic is then unused and System.IO is needed.

There are edge cases. A message containing newlines would become several entries, which is fine for StartsWith but would break the exact-sequence check. The fall-through assertion also relies on nothing else printing during the touch. Console.SetOut is process-wide, so if test classes run in parallel, another test's output could leak in. Whether parallelization is off still needs a look. The tests should pin the prefixed warning text, the four-line order for the catcher, and that the child count of the UI root stays at 1 when no camera matches.